The SwingValidator class spells "threshold" as "Treshold" in its private fields and constructor parameters. Anyone reading the code or passing named arguments to the constructor sees the misspelling. Please correct the spelling throughout the class so the names read properly. Validation behaviour must stay exactly the same.

SwingValidator takes three settings in its constructor: a float strength threshold, a minimum sample count, and a minimum count of samples above that threshold. Two of these, both the fields and the matching constructor parameters, are spelled "Treshold". In Validate, each sample's strength is taken as the largest of the absolute x, y and z values. The samples whose strength is strictly greater than the threshold are counted, and the swing is rejected when that count is below minSampleCountAboveStrengthTreshold. The comment already says "threshold" correctly, so only the identifiers are wrong.

The fix is a plain rename to minStrengthThreshold and minSampleCountAboveStrengthThreshold at every use inside the class. The strict greater-than comparison and the less-than check stay exactly as they are, so samples sitting exactly at the threshold still don't count. The fields are private and the constructor's positional signature does not change. The one outside effect is on callers that use named arguments with the old parameter names, so I still need to search the project for those. No new behaviour needs testing. An existing test that builds a validator and checks the boundary cases, at the threshold versus just above it, should pass unchanged.